Callers of the Solvador reflection layer want to treat a loaded Solvador type like an ordinary .NET Type: list its fields and methods, look one up by name (or, for methods, by name and parameter types), and find an interface by name. Those standard lookups are not usable for Solvador types today. In addition, the reported type attributes are inverted: a class is flagged as an interface and an interface as a class, so IsClass and IsInterface give wrong answers. Tools that print a type's members, and code that checks type kind, need both to work correctly.

SolvadorType sits over an unmanaged type handle, m_pUnmanaged, and reaches the metadata through SOLVADORTypeWrapper. The attribute code starts from TypeAttributes.NotPublic and, when SOLVADORTypeWrapper.IsClass is true, ORs in ClassSemanticsMask. The comment there already notes that ClassSemanticsMask has the same value as Interface. So every class gets the interface bit, and everything that is not a class gets none, which reads as a class. That is the inversion behind the wrong IsClass and IsInterface results. I flip the test: if the type is not a class, I add TypeAttributes.Interface by name. Classes keep TypeAttributes.Class, which is zero. Visibility stays NotPublic as before.

For members, the wrapper already exposes GetSizeOfFieldTable/GetField and GetSizeOfMethodTable/GetMethod, and SolvadorFieldInfo and SolvadorMethodInfo wrap the handles they return. I add a public GetSolvadorFields that returns the type's own fields as SolvadorFieldInfo, so callers can read Solvador-specific properties such as IsRetain without casting. GetFields(BindingFlags) filters that array. GetMethods builds its list directly, because the wrapping and filtering happen in one pass. Both call m_pMetaData.CheckDisposed before touching the unmanaged handle, like the other unmanaged accessors, so using a type after its MetaData is disposed fails cleanly and does not read freed memory.

On filtering: the metadata gives me static versus instance and nothing about visibility, since attributes are always NotPublic. So I match only the Static and Instance bits and ignore Public and NonPublic. Type.GetMethods() with no arguments passes Public|Instance|Static, so it returns everything, which is what a member listing wants. A caller who passes only Public gets nothing, and that matches ordinary .NET behaviour. The tables hold the type's own members only, so DeclaredOnly has no effect either way.

GetField and GetMethodImpl compare names case-sensitively unless IgnoreCase is set. GetField returns the first match. For GetMethodImpl, a null types array means "any signature". Otherwise I compare the parameter types' FullName sequences against the requested types' FullName, using SequenceEqual from System.Linq. I compare by full name, not by Type identity, because the parameter types are probably Solvador types, not runtime types, so reference equality would never hold. More than one candidate throws AmbiguousMatchException, as Type.GetMethod does. No candidate returns null. The binder, calling convention and modifiers are ignored, since there is nothing here to bind against. GetInterface searches GetInterfaces and accepts either the simple name or the full name, honouring ignoreCase.

Other things to check: the attribute fix changes IsClass and IsInterface for every Solvador type. Any caller that worked around the old inverted flags needs a look. The new example program and the tests lean on GetSolvadorFields, GetMethods and SolvadorMethodInfo.CodeSize, so those must line up.

Tests should pin down several cases. A class must report IsClass true and IsInterface false, and an interface the reverse. GetFields(Static) and GetFields(Instance) must split the field table with no overlap. GetField must respect IgnoreCase. GetMethod by name must throw AmbiguousMatchException on an overloaded name and succeed once parameter types are given. GetInterface must find an interface by its short name and by its full name. A type used after its MetaData is disposed must throw, not crash.